Tapping the gizmo without moving the pointer changes the piece's rotation and counts as a turn: the release point gets treated like a final drag step. A tap should leave the rotation and turn count untouched. While fixing this, the angle applied during an actual rotation drag should also follow the pointer correctly.

Right now the pointer-up handler always calls OnDrag(ped) so the last pointer position is applied before the end events fire. That makes sense after a drag. After a plain tap, though, it computes a rotation from wherever the pointer was released and applies it. The fix is to call OnDrag only when ped.dragging is set. I could track my own flag in OnBeginDrag, but the EventSystem already maintains that field on PointerEventData, so I'll use it. OnDrag also has a separate bug. m_rotationAngle is already (Atan2 − m_startAngle) converted to degrees, yet AngleAxis subtracts m_startAngle a second time, and that value is in radians. The rotation should be AngleAxis(m_rotationAngle, forward).

In the test, ExecuteEvents doesn't set dragging, so the Drag helper has to set data.dragging = true. Without that, the existing drag cases would lose their final OnDrag call. I'll add a tap case: pointer down and up at centre + (0, −300). It should pin the z rotation at 90 and keep the turn count at 2.